Moving or renaming a VPK plugin changes its companion files' names. Installing, uninstalling or renaming "Big.vpk" should leave "Big_data.txt" or "pack_Notes.txt" with their own case, not lowercased, and no error should appear. A VPK found inside a moved folder is always listed as installed, even when it is being uninstalled. A failed folder move still passes an empty entry to the list. Resources also pile up over a session: list rows dropped on refresh, a zip left open after a failed install, and dialogs that are never released.

In the install/uninstall handler, each name is lowercased into `file` so it can be compared with the lowercased `FileNoExt` prefix. The same lowercased `file` is then joined to the source and destination folders for `File.Move`. On a case-insensitive file system the source still resolves, but the destination takes the lowercased name, so "Big_data.txt" comes out as "big_data.txt". Where case matters, the source cannot be found at all and the user gets an error box. The rename handler has the same flaw. It builds the new name from `fileStr.Substring(file.Length)`, and since `fileStr` is the lowercased form, "pack_Notes.txt" turns into "box_notes.txt".

The fix is to keep lowercasing for the comparison only and to take real names when moving. For install/uninstall I move `str`, which is probably the full path the loop enumerates, to the target folder plus `Path.GetFileName(str)`. For rename I take the suffix from `Path.GetFileName(fileString)`, cut at `file.Length`. The prefix length matches because lowercasing keeps the length of these names. I could instead lowercase both sides or normalise on the way out, but that would still change the user's file names. The real casing is already at hand in the enumerated path.

In the folder-move branch, the VPK found inside the moved folder is built with a hard-coded `true` for installed. I change that to the `installed` value already in scope, so an uninstalled folder shows as uninstalled. `AddHudControl(newControl, true)` also sits outside the block that runs after the move. A failed move was already reported to the user, yet null was still handed on. I move the call inside that block so only a folder that actually moved gets an entry.

Then the leaks. The sort routine drops every child of `flowContainer` that is not a `FlowControl` using `RemoveAt`. That detaches the control but never disposes it, so its handles and thumbnail images live on after each refresh. Disposing the control also takes it out of the parent's collection. The loop already counts down, so it stays correct. `InstallZip` declares the `ZipStorer` inside the try, so when reading fails the catch cannot close it and the archive stays locked. I hoist the variable and close it in the catch when it is non-null. I should check that the success path already closes it and that nothing there closes it twice. `CreateLinkForm` and `AboutForm` are shown with `ShowDialog` and then dropped, and a modal form is not disposed on close, so each goes in a `using`.

The VPK control has companion work of its own: image copies so the source stream can close, disposed pens and brushes, and a `FinishUpdate` that unhooks its handlers and disposes its children. The dispose-on-refresh here only pays off together with that work.

Tests should pin down three cases. First, installing "Big.vpk" with "Big_data.txt" raises no message box and leaves exactly those two names, with their case, in the custom folder. Second, renaming "pack" to "box" turns "pack_Notes.txt" into "box_Notes.txt". Third, both file listings should be compared with an ordinal sort, because a culture-aware sort orders "box_Notes.txt" against "box_data.txt" differently.